In TPACS, the calls that read a beneficiary's complementary contract number use the bare name nocontratcomp. That leaves it unclear which module's routine is meant, and the call can resolve wrongly or fail to compile. Both ACS checks should read the contract number explicitly from the card-reading module, with unchanged behaviour.

TPACS calls nocontratcomp in two places. One is estcontratcompACS, which passes the number to estcontratcompACS_general along with the AMO service code. The other is the branch that compares the number to NO_CONTRAT_ACS_A to set facfse.ident.ACS and ACScontratTPI. Both calls rely on unqualified module-level name lookup. Across the project, calls such as inddroitscomp140, voirdroitscomp, contratCMU140 and nocontratcomp in Mutuelles and ssvfse are being qualified with vbcartevitale, and voirald with interface_entree_vitale. So the intended owner is probably vbcartevitale, and another module may now expose a same-named member, or soon will.

I qualify both calls as vbcartevitale.nocontratcomp and leave the arguments (indbenef, date_de_reference_AMO, en_AME) untouched. The alternative is to rename or import. Qualification matches the surrounding work and keeps the signatures the same. It still needs checking that vbcartevitale's nocontratcomp is public and has this signature. A test should confirm that the ACS "A" detection and the estcontratcompACS result are unchanged for a beneficiary with a known contract.